In AddAppState, the local variable holding the current Unix time in milliseconds is named curTicks. That suggests .NET ticks and confuses readers about which unit is sent. It should be named to match the currentDateMs query parameter it feeds, with no change in behaviour.

AddAppState serializes the state list to JSON. It then takes the milliseconds elapsed since the Unix epoch in UTC, casts that to long, and appends it as currentDateMs to the update/app_state URL for a PUT. The value is correct. The trouble is only the name curTicks: in .NET, "ticks" means 100-nanosecond units from DateTime.Ticks, so someone maintaining this could reasonably "fix" it into a wrong unit or question the server contract.

I'll rename the local to currentDateMs so it mirrors the query parameter, and leave the computation, URL building and exception handling exactly as they are. I could pull the epoch calculation into a shared helper, but that goes beyond a readability fix, and other methods in the file still need a look before deciding. A test only needs to confirm that the request still carries a millisecond epoch value under currentDateMs.